On machines whose regional settings use a comma as the decimal separator, such as German, the guess-image config is read wrong: offsets and other numeric fields come out mangled or the parse fails. The image list should load identically whatever the user's locale.

ReadImageFromFolder pulls rows from the "Config/GuessPressions" resource, split on tabs, and calls float.Parse on columns 1 through 4. That plain float.Parse uses the current thread culture. The resource is probably written with dot decimals like "0.5". Under de-DE the dot is the group separator, so "0.5" either throws or yields a very different number, and the ImageData offsets are wrong. The fix belongs at the parse site: pass CultureInfo.InvariantCulture to each of the four float.Parse calls. Forcing the app's culture globally would also touch UI formatting, which is not wanted. Separately, the catch block in GS that sets retValue to false should also post a "LoadDefaultData" notification through NotificationCentre, so listeners can fall back to default data.

The existing ProfileTests test should switch CurrentCulture to de-DE around ReadImageFromFolder and then restore the previous culture. It keeps asserting 4 entries, "Guitar" at index 1, and an Xoffset of 0.5f. Under the old parsing, that 0.5f check is where the bug would show. Restoring the culture in a try/finally would be tidier, so a failure inside the read does not leak de-DE into other tests.